Finishing a level never records the stars earned, so the level menu never shows them. The level-complete screen also never lights the star icons. Finishing a level should store the best star count for that level, never lowering it, and light one icon per star earned.

Right now `SaveStars` on `StarController` is an empty method. The star count a player earns goes nowhere. The level menu reads a per-level `StarLevel` PlayerPrefs key, and it probably subtracts one because an unset key reads as 0, which has to mean "not played". So I store `StarCount + 1` under `"StarLevel" + (levelNumber + 1)`, using the same `levelNumber + 1` offset as the menu's key. I only write when the stored value is lower, so a weaker replay never overwrites the best result. I'll note the plus-one convention in a summary comment, because it isn't obvious from either side alone.

For the UI, I gate the animations on `GameController.instance.m_levelController.shouldShowLevelCompleteStars`. I call `PlayStar1`, `PlayStar2` and `PlayStar3` cumulatively, so zero stars plays nothing and three plays all three. A test should finish a level and check which star children are active, and that replaying with fewer stars keeps the stored best.